The catalogue test that checks the zipped copy and busbar type repeats a long block of fixture setup. It points the library database into a temp folder, resets external events, builds a busbar family document with a view and activates it. This copy can drift from the other tests. The test should reuse common setup and keep only what it actually asserts on.

Right now the test builds everything by hand. It sets Library.path under a fresh temp directory and clears pending ExternalEvents. It recreates RevitExternalEvent.ExEvent and makes an Application and a UIApplication. It defines the M_BusbarType parameter with formula "101", an ALL_MODEL_DESCRIPTION parameter with formula "\"Секция\"" and an M_Guid type parameter with an empty default. It adds them to a "1000" symbol of a Busbar family in OST_CableTrayFitting, creates Busbar.rfa with a 3D view "Вид 1" and activates it. Only the busbar type and the M_Guid parameter really matter to this test. The rest is boilerplate that other family-document tests probably need as well.

I'll fold the setup into a FamilyDocument helper in this test file. It takes the directory and the type parameters and returns (app, uiapp, doc). The test keeps building busbarType itself, because it sets the "101" formula that later assertions depend on, and passes the M_Guid template in explicitly. I need to check that the helper still does every step the inline code did. That means the library path, clearing events, recreating ExEvent, the description parameter, the family name, category and symbol, the .rfa path, the view, and activation. If any step is skipped or reordered, OpenedFamily().AddFamily() and the Idle-driven catalogue run could behave differently. The test should still pin down that the zipped copy and busbar type are stored, and that the entry is updated on the next run.